The job tests for word scoring and level completion all repeat the same long sequence of swipes and waits to place a letter into a column and drop it. That makes them hard to read and easy to get subtly wrong. I want these tests to express "drop this letter into that column" directly. The goal-met test should also reach level completion through real play rather than by faking the score text.

Right now each of these tests sets up the next letter with Next, swipes down, waits a second, swipes left, swipes down, and waits again. That hand-rolled sequence is what actually lays the letter into the third column to complete "cat". The same pattern appears in several tests with small drifts, such as one ending on a two-second wait. I'm adding a Drop(letter, column) helper to GameTest that does the first drop, then moves the next letter from column 3 toward the target column with repeated left or right swipes, then drops it. The first test becomes Drop("t", 2). The save-progress test keeps an extra Wait(1f) after the drop, so the total settle time roughly matches the old two-second tail.

AMetGoalEndsTheLevel currently plays level 1, overwrites data.scoreText.text with 1400 and relies on the score crossing the goal. That tests a poked UI field rather than the real goal. Instead I'll play level 19, which by its starting TextLetterCount of "1" is probably a letter-count goal. I'll lay ".orq" and Drop("x", 0), then check that the count reads "0" and the state is LevelCompleteState. The leftward loop handles column 0 with three moves. The column-3 case needs no sideways swipe at all.